The player's command console, used to drive the game in tests, cannot do several things the new build and attack tests need. A "key" command holds only one control, so chords can't be pressed. "click" finds a button only by its label or exact object name, so prefixed toolbar buttons such as one named for the "T" key can't be reached. The status line names only the tile id under the pointer. In build mode it should also say what stands on that tile, which structure the ghost shows, whether the placement is valid, and which tiles the ghost's ports land on.

Today the held-key path stores one control path in `heldControl`. It calls `InputSystem.SetControl` with 1 when the key command runs and with 0 once the hold expires. Pressing a chord means holding several controls at once. The cheapest way that keeps the command syntax intact is to let the stored string carry several paths joined by '+', then press and release each part. The release happens in the `Ready` check, which uses the same stored string, so both sides split it the same way and nothing new needs tracking. A single path has no '+', so it behaves exactly as before. I assume no control path I care about contains a literal '+'; that still needs a check against the device layouts.

`Click` matches a button by visible label or by exact `gameObject.name`. Some buttons carry names with a prefix, and the tests want to say "click T". Adding a suffix match on "_" + name keeps label and exact-name matches working as before. Because `FirstOrDefault` takes the first match in enumeration order, an ambiguous suffix could pick the wrong button. I accept that for now, since the tests name buttons that should be unique.

For the status line, the raycast branch already finds the `HexSphere` and the closest tile. I'll write a small describer that appends the tile's contents through `HasContent` and `AllContents`. It names components by object name and falls back to the type name otherwise, with duplicates removed. When an owned `BuildMode` is active, I'll also report `CurrentStructureData.DisplayName` and `IsValidPlacement`. For ports, I'll look for active mesh renderers whose names contain "DebugSphere_". Names starting with "Input" are reported as in and everything else as out, each with the closest tile id, sorted by name so the output is stable. Relying on debug sphere names is fragile, but it needs no new API on the structures. Other code probably needs checking that these spheres exist on the ghost and that `IsOwner` is what marks the local player's build mode. I also need the Tiles namespace import for `HexTile`.

Tests should cover several things. A chord like two keys joined by '+' has to press both and release both after the hold. "click T" should reach the prefixed toolbar button. The status output in build mode should include the ghost's name and validity, plus tile contents once something is placed. The build and attack tests exercise these paths through `Commands.Run` and `Ready`.